Stopping a programme run turns the start buttons back on immediately, but the stopped run may still be winding down on its background thread. Clicking "run once" or "loop" in that window starts a second run alongside the old one, so two programmes drive the same device. A start click should do nothing until the previous run has really finished.

Right now each start handler sets deviceData.IsRunning to true and fires ExecProgramDataAsync through Task.Run. It never keeps the resulting task. Stop sets IsRunning false, and that re-enables the buttons, but the running loop only sees the flag at its next check. It could be in the middle of an awaited send or a delay. So IsRunning alone can't say whether a run is still alive, and a quick click can start an overlapping run.

I'll store the started task on the device data as ProgrammeRun. It starts as Task.CompletedTask, so the first click always works. Both handlers return early when that task hasn't completed, and otherwise save the new Task.Run result. Another option is to keep the buttons disabled until the task ends. That would mean changing how ButtonEnable follows IsRunning, so a guard on the click is the smaller change. A faulted task still counts as completed, so a crashed run doesn't block the next one. A test should show that a second start during a stopped but unfinished run starts nothing.